The ad provider base classes in PriveLio.Promotion have accumulated public properties that no caller needs: the video provider's IsAvailable wrapper and the banner provider's AdType and IsLoaded. These bloat the provider surface and blur what each ad type should expose. The wanted outcome is a trimmed public interface without them.

The video provider base exposes AdType, IsLoaded, IsLoadable and IsAvailable. Each of the last three only forwards to an abstract or virtual *Impl method. The banner base, which holds an AdManagerCallbackListener, exposes AdType (BANNER), IsLoaded, IsLoadable and IsVisible. I want to drop IsAvailable from video, and AdType and IsLoaded from banner. That leaves video with AdType, IsLoaded and IsLoadable, and banner with IsLoadable and IsVisible.

I could keep the properties and mark them obsolete. Since nothing should depend on them, I would rather remove them outright so the compiler flags any stragglers. Before that I need to search the project for reads of these properties, for example in AdManager or in concrete providers or interfaces that may declare them. Any callers should probably switch to the remaining properties, or to IsLoadedImpl or IsAvailableImpl directly. Whether those Impl methods stay abstract for subclasses is a separate question. The main check is that everything still compiles. A test should confirm that video AdType still reports VIDEO and that the banner IsLoadable and IsVisible still delegate correctly.